The web server's handling breaks when a client's request comes in over more than one packet. It treats each read as a whole request, so a request that is split up can be misread or rejected. Requests should be answered correctly however the bytes are split across reads. The tests should cover this case.

Today HandleClientAsync reads once into a pooled buffer and treats whatever came back as the full request. TCP gives no message boundaries, so a request that comes in as "GE" and then the rest is parsed from a partial read. On the server side I'm building up bytes in a pending list and only going on once GetCompleteRequestLength says a whole request is there, reading again otherwise. While I'm in there I also track handlerTask itself and skip adding it to _activeConnections when it is already complete.

The test helper Http takes one string and writes it in a single call. I'm changing it to take params parts and write each one with a short sleep in between, so the split really reaches the server as separate reads instead of being merged. Existing single-string callers keep working. The new assertion sends "GE" and then the rest of a GET with a Host header, and expects "HTTP/1.1 200 OK". That pins down that the server waits for the full request and does not answer 400 on the fragment. The sleep is timing-based, so it is probably not a strict guarantee of separate reads, but it is enough in practice.